Tests that need several requests of the same action are flaky. They check the server's request log right after a fixed short wait or a thread sleep, but requests land asynchronously. Tests should instead wait in game time until the expected number of requests has arrived, then assert.

Right now WaitForRequest in the GameTest base class polls Requested(actionId) in steps of Shell.Wait(0.1f), for up to 100 rounds. It only knows whether any request of that action exists. A test that expects a second 10121 or 10109 is already satisfied by the first one, so it cannot use the helper. Those tests fall back on "wait 0.5" or Thread.Sleep(100) and hope. BuildingTests and FriendsTests each also carry a private copy of Count. I am giving WaitForRequest an optional count that defaults to 1, and moving a shared protected static Count into the base class. Requested then becomes Count > 0. Existing callers keep their behaviour.

The private Count copies in BuildingTests and FriendsTests have to go. LastRequest in FriendsTests should wait through WaitForRequest instead of sleeping, and that means it can no longer be static. The bare Assert.True(Requested(...)) checks become WaitForRequest calls. The tests should show that a second request is awaited rather than racing the assert. One edge to keep in mind: the failure message still says "got no" even when some requests did arrive, just fewer than count.